This service in Mivilin.RegrasDeNegocio, which handles zip decompression and compression and copies version files, does not build with the rest of the solution. Two shared pieces have moved. The business-exception helper it throws is now referenced under the Ren9ve.Util.Forms.Menssagens namespace, not under Jalritor. The ProgressoArquivo entity now lives in Mivilin.Entidades, not in Mivilin.RegrasDeNegocio.Entidades. The service should compile against the current locations and keep reporting failures to callers the same way as before: the same messages, the same wrapped exception type, and logging first where it does so now.

Today each catch block in this service rethrows a RegraDeNegocioException, written with its fully qualified name under Jalritor.Util.Forms.Menssagens. In the decompress, compress-file and compress-folder paths, it first awaits _logService.SalvarArquivo with a descriptive message and the exception. It then throws with the message plus ex.Message, passing ex.InnerException rather than ex. The version-copy path passes ex itself and does no logging. The file also imports Mivilin.RegrasDeNegocio.Entidades. The other files in the solution are switching to Ren9ve.Util.Forms.Menssagens, and ProgressoArquivo's namespace becomes Mivilin.Entidades. So this file probably no longer resolves either name.

The fix is small. Because the exception type is written out in full at each throw, I change the prefix at all four throw sites to Ren9ve. I keep the inline full names rather than adding a using, so the change stays minimal and consistent with how the file already works. I drop the using for Mivilin.RegrasDeNegocio.Entidades, since that namespace probably no longer exists once ProgressoArquivo moves. The file already imports Mivilin.Entidades, so anything it uses from there still resolves. I will check that the class name RegraDeNegocioException and its (string, Exception) constructor are the same under the new namespace.

I am deliberately not changing behaviour. The first three paths still wrap only ex.InnerException. The existing comment explains that the full detail goes to the error log, so I leave that as it is. The other projects that reference the old namespaces are being updated alongside this one. A test should check two things. First, a failing decompress throws RegraDeNegocioException from the Ren9ve namespace, with the "Descompactando arquivo" message prefix. Second, the log call happens before the throw.